Several session entry points in the environment fail on ordinary paths. When an external session (no parent window) is requested and a compatible cached session exists, the code tries to restore the cached session into a parent that isn't there. When a GUI connection is reusable and an xApp state is present but spawning from a backend session fails, the request ends with no session registered and nothing started. Sending an OK code to, or asking the busy state of, a session that is no longer running throws. Each of these should create a session normally or do nothing, without failing.

In CreateSession, FindCompatibleCachedSession decides the path. A null result creates a new session; anything else goes to the restore path. That path clones the cached session and sets its wrapper's Parent to the parent control, which assumes a non-null parent. A cached session lives in a wrapper, so it cannot serve an external request. I will widen the new-session condition to also cover a null ParentWindow rather than guard deeper in the restore code. The external case then never reaches a path that cannot handle it. The same condition goes into the parallel CreateSession elsewhere, and the comment on the restore assumption gets updated.

In the new-session branch, AddStartingSession and _pipeManager.CreateSession currently run only in the else of the reuse-plus-xApp check. When the spawn attempt in that check does not return, control falls out with the session in no list and no create command sent. I will drop the else so that starting-session registration and creation always follow a failed spawn. The ordering stays the same: the session enters the starting list before the create command, because the pipe callback looks it up there by window handle. A successful spawn still returns early.

SendOkCode and IsSessionBusy dereference FindRunningSession's result without a check. After a session is destroyed, that result is null. SendOkCode should skip ParseOkCode but still forward to the pipe manager. IsSessionBusy should report false. Tests should pin down four things. An external request after a session was cached gets its own new session id. An xApp-state URL over a reusable connection still opens a session. SendOkCode after SessionDestroyed does not throw. Opening a session while a waiting session without a system exists works, though that case probably depends on the IsReusePossible changes in the session-list code.